The corner branding badge on the Grasshopper canvas can leave the canvas in a broken state. First, the badge bitmap is loaded from a memory stream that gets disposed as soon as the loader returns, even though GDI+ keeps reading that stream for the whole life of the Bitmap. Drawing the badge later can then fail. Second, if drawing fails partway, the canvas keeps the cleared transform, so everything Grasshopper draws afterwards lands in window pixels. Branding should never break canvas painting, whether drawing succeeds or fails.

Today the badge loader copies the embedded resource into a MemoryStream declared with `using`, rewinds it, and returns `new Bitmap(ms)`. The `using` disposes the copy when the method returns. GDI+ may still read the stream while the Bitmap lives, so later draws can throw. The comment already explains why the copy exists: the resource stream is disposed. The copy itself must therefore stay open and be owned by the Bitmap. I will drop the `using` and say why in the comment. A MemoryStream holds no unmanaged resource, so leaving it to the GC costs nothing. The image decode path elsewhere makes the same fix, for the same reason.

In the draw method, `g.ResetTransform()` puts the graphics in window pixels. `canvas.Viewport.ApplyProjection(g)` sits at the end of the try block. If DrawImage or anything before it throws, the catch swallows the error, and the projection is never restored. The rest of the canvas paint is then mis-projected. A bare catch is fine for best-effort branding, but restoring state has to happen on every path. So I will move ApplyProjection into a finally block. To use `g` there, I will fetch `canvas.Graphics` before the try. If that getter itself could throw it would now escape, but it is a plain property read that the method already relies on. The early return for a null badge happens before any transform change, so nothing needs restoring on that path.

I will also fix the GetUpdateHintY summary. The badge occupies the top-left while a Cyneza object exists, not until one exists, which matches the conditional. A test should paint the canvas repeatedly with the badge after a GC, and assert nothing throws and later objects stay correctly positioned.